The drag-and-drop code that matches dragged drafting views and sheets to views already in the target document names its loop variable `tempItem`, and elsewhere the collection of dragged items is `tempItems`. These names say nothing about what the values are. Readers have to trace back to `GetDraggedViews` to learn that each one is a dragged item whose id, status and mapping get updated. I want these names to say plainly that they are the dragged items, everywhere the same pattern appears. Matching behaviour must stay exactly the same. This is a readability cleanup only.

In this presenter, the loop runs over `GetDraggedViews(_selectedDragItem)` and branches on `ItemType`. A drafting view is matched to an existing `ViewDrafting` by exact name. A sheet title is split on " - " and its second part is matched as a substring of existing sheet names; when the title has no separator, nothing is found. On a match, the loop sets `CurrentCopiedId` and `ItemStatus.Exists`, reassigns `_selectedDragItem`, and calls `ViewModel.TryAddNewItemMapping`. The variable holding each item is called `tempItem`, yet it is nothing temporary. It is the dragged item, it is mutated, and it gets promoted to the current selection. The name hides that, and the comments about name matching read more clearly when the variable says what it holds.

I'll rename `tempItem` to `draggedItem` in this loop and in the matching loop in `ContentModePresenter`. Where a whole collection is held, `tempItems` becomes `draggedViews`. That applies in the handler's `DropDraftingView`, in its `GetDraggedViews`, and in the drafting-view drop paths of the other presenters, so the same concept has one name across files. I'm not extracting the duplicated matching logic into a shared helper, even though the near-identical loops invite it. That would be a behavioural refactor with its own risk, and this change is only about naming. One thing to check is that `draggedItem` doesn't shadow anything in these scopes. The handler's `GetDraggedViews` already has a parameter named `draggedItem`, which is why the list there becomes `draggedViews` and not `draggedItems`. The lambdas inside the loops capture the renamed variable, so every reference has to change together or the build breaks.

There is no behavioural change to test. The compiler is the main check. Existing tests, or a quick manual drag of a drafting view and of a sheet titled "number - name", should show the same status, copied id and mapping updates as before.